The ribbon item editor forms reach designer services (property descriptors, error reporting) through the static DesignHelper. This means they implicitly depend on one global designer context. The progress bar editor should work the same way the other item editor forms are moving to. It should obtain property descriptors and report exceptions through the designer host it is attached to. The editing behaviour stays the same.

Right now the progress bar form's handlers call DesignHelper.GetProperty to fetch descriptors for Enabled, Minimum, Maximum, Value, Width and Height, and then set them. When the numeric write fails, it calls DesignHelper.GetErrorHandler().ReportException. The sibling forms (track bar, QAT, toggle button and others) are all switching these calls to a `host` member they share. The progress bar form should follow so that every editor resolves services through the same per-instance host and none is left on the static helper. I'm keeping the call shapes exactly as they are: same property names, same SetValue order, same try/catch that reports and then reloads. Only the receiver changes, so there's no behavioural drift. Within this form I'm not touching the `_ignoreEvent` guard, the min/max/value clamping, or the reload afterwards.

The `host` member is presumably provided by the shared base form. I still need to check that this form derives from it, and that it has GetProperty and GetErrorHandler. The track bar form calls GetErrorReporter instead, which is worth a look. A test should confirm that edits still go through the designer host's descriptors, and that a failing SetValue is reported through the host's error handler.